The RenteNix interceptor code still depends on Signal Studio and platform-engine namespaces (Agilent.SignalStudio.*, Platform.Engine) for types it barely uses. It should build without those assemblies, so the project no longer needs the Signal Studio installation just to compile.

This file imports Platform.Engine along with several Agilent.SignalStudio namespaces (Routing, Framework, Control, Control.Utilities, N7617). As far as I can tell, the only thing it actually takes from them is the DutSenseSettings type. That type is used for the local that holds instIO.SenseSettings inside the loop over m_wlanSensePorts[initIndex].ActiveInsts. If I drop the imports without fixing that reference, the code no longer compiles. The settings type InstIo.SenseSettings_t is nested in InstIo, so I will refer to it by that name. That keeps the dependency inside RenteNix instead of recreating the external type somewhere else.

Other files in the project need the same cleanup. Their imports go too, and some places have to change to match: Output.Log takes a string like "Information" instead of OutputTypes, the 2.4 GHz band enum member is now WlanFreqChannelBand_2P4GHz, and UserInfoSummarySnapshot is no longer prefixed with Model. I still need to check that the new InstIo.SenseSettings_t exposes every field this loop reads later in the PXA/MXG branch. The real test here is a build with the Signal Studio references removed. A regression test should confirm that the sense settings for each active instrument still come through unchanged.